The touch and mouse hit loops in the 2D touch input controller name the local TouchInputAgent "timp". The name says nothing about what the variable holds, and it appears throughout the raycast-hit handling for touches and for mouse-over. The same unclear name is used in the base touch controller's hit loop. Anyone reading or changing the modal, down or enter logic has to stop and work out what "timp" means. The local should get a clear, descriptive name in both controllers. This is a readability change only, so touch, hover, drag-press and modal behaviour must stay exactly as they are.

In both hit loops, the touch pass and the mouse pass, each RaycastHit2D in hitz is turned into a TouchInputAgent with GetComponent. The result goes into a local named timp. In the touch loop, an agent already in objectsBeingTouched gets OnMouseMoved_Detailed and is removed from objectsExpectingTouchThisPass. An agent that is only in objectsTouchableInScene gets the debug flag and the input camera set, is added to objectsBeingTouched, and gets OnMouseDown_Detailed. Either branch breaks out of the loop if objectIsModal is true. The mouse loop works the same way using objectsMouseIsOver and OnMouseEnter_Detailed. It also handles one extra case: while mouseButton0Down is held, a hovered agent that is not yet being touched is added to objectsBeingTouched and gets a down.

Nothing here is broken. The problem is that "timp" is opaque, and its meaning is unclear from the code. The variable is the central subject of every branch in these loops, so a poor name makes the modal-break and drag-press logic harder to follow than it needs to be. The base TouchInputController has a similar loop that uses the same name. I want both files to use the same term so readers see one concept in both places.

I'll call it "agent". It matches the type name TouchInputAgent without repeating it in full, and it reads naturally in expressions like agent.objectIsModal and objectsBeingTouched.Contains(agent). I considered a longer name such as touchInputAgent, but it would make these already long call lines wider for no real gain. I'm also not going to extract the duplicated down/enter branches into a helper. That would change structure in a pass that should be a pure rename, and it would make the history harder to review.

The main risk is missing a reference, so that one timp is left behind or a different symbol gets renamed by mistake. Since the variable is declared inside each loop body, a missed reference would fail to compile rather than silently bind to something else. That limits the danger. I'll still rename by symbol, not with a text search, and I'll check that every use in both loops changes: the null check, the Contains calls, the Add and Remove calls, the isDebugging and setInputCamera assignments, the OnMouse* calls and the modal checks. Comments, whitespace, argument order and the Vector2.zero texture coordinates stay as they are.

In the base controller I'll rename the same local in its raycast loop in the same way. Its logic stays as it is, including the inputAllowedThisFrame gating and the touchCamera assignment. Elsewhere the project may have other locals called timp, for example in subclasses or other controllers. Those still need a look, but they are outside what I'm touching here.

Because this is a rename, any test should show that behaviour is unchanged, not that it is new. Useful checks: a first touch on a touchable agent produces one down and adds the agent to objectsBeingTouched. A continued touch produces moves and clears the agent from the expecting set. A modal agent in front stops delivery to agents behind it. In the mouse pass, entering gives an enter, and a hover while button 0 is held gives exactly one down, with no repeat on later frames.